The model layer does not build against the renamed framework enumerations. `LatteItemKind` members are now singular (for example `WorkType` and `Project`, not `WorkTypes` and `Projects`). The icon source and accessibility values have also been renamed. The category lookup by item kind and the built-in work type creation need to compile and behave as before, using the current names.

The category lookup switches on `itemKind` and returns the matching list, such as `this.WorkTypes` or `this.LeaveTypes`, cast to `IListMapModelItem`. It still uses the plural `LatteItemKind` members, which no longer exist. The type definitions elsewhere already pass `LatteItemKind.WorkType`, `LatteItemKind.Project`, `LatteItemKind.Person` and the other singular names to `ItemCategoryIdValidator`. So I rename each case label to its singular form and leave the mapping to each collection exactly as it is. The default branch also stays untouched.

The work type factory sets `IconSourceType.Indexed`. I am moving it to `IconSourceType.Resource` along with the other enum renames. I should confirm that `Resource` is the intended counterpart and is not a different icon source, because existing work types carry `iconName` values that must still resolve. The other type definitions are being moved to `Accessibility.AllowRead`, `DataType.Integer` and similar names at the same time, so the whole model assembly has to change together. A test should request each item kind and assert that the right collection comes back. It should also create a work type and check its icon source and name.